Setting the XML declaration on a document that already has a root can go wrong. A comment sitting just before the root gets overwritten. A declaration that is not directly before the root is left in place, and a second one is added after it. Token lookups under a given parent also search the whole document. A token with the same name under another parent blocks a new one from being added. Declarations should end up single and first, other nodes should be kept, and tokens should be scoped to their parent.

When the document already has a root, the declaration code looks at `prev.PreviousSibling` and replaces whatever node is there, whatever its type. If a comment or processing instruction sits right before the root, it is destroyed. If an old declaration comes first and other nodes follow it before the root, that declaration survives and a second one replaces the node just before `prev`. That gives an invalid document. The declaration's only legal place is the very start, so I check `m_xDoc.FirstChild`. If it is an `XmlDeclaration` I replace it; otherwise I insert the new one before that first child. Because `DocumentElement` is non-null in this branch, `FirstChild` is non-null, so `InsertBefore` always gets a real reference node. Comments and other nodes before the root are then left alone.

`GetToken` takes a parent node but builds its XPath with a leading "//". From `SelectSingleNode`, that still starts at the document root, so the parent argument is effectively ignored. The add-token method relies on `GetToken` returning null before it creates a token. So a token of the same name anywhere else is reused, and nothing is added under the requested parent. Changing the prefix to ".//" makes the search relative to `xmlParentNode`. The result is still the first descendant match in document order. The comments in both methods describe the old document-wide behaviour and need rewriting. Other callers of `GetToken` that may have counted on the global search still need a look.

Tests should cover three things. A root preceded by a comment must keep the comment and gain exactly one leading declaration. Repeated declaration calls must leave one declaration as the first child. Two parents must each get their own token with the same name.